The LED lighting component no longer builds. PatternConverter now works with different enum types than the ones this code passes in and stores: the device event's effect mode and the library LED mode. Pattern handling needs to compile again and behave exactly as it did before.

In the event handler the code passes args.EffectMode straight to PatternConverter.ToGenUiPattern, and in the pattern-selection path it stores the result of PatternConverter.ToLibLedMode(pattern_type) in currentMode. Other files have probably moved the converter to a different set of enums. The event args still carry one enum type and currentMode is still ICLightingEffectModes, but the converter now expects or returns another one, so both calls fail to type-check. The smallest fix is an explicit cast at each call site. The event's mode is cast to UleLightingEffectModes before conversion, and the converter's result is cast back to ICLightingEffectModes. I prefer this to rewriting PatternConverter or changing the type of currentMode. Casts keep the change local, and EnableUI4ColorPicker and EnableUI4BrightnessAndSpeed keep receiving the type they already take.

The risk is that an enum cast keeps the underlying integer and does not check names. It is only correct if the numeric values of the two enum families line up. I still need to compare the member values of the two enums. A test should drive every effect mode through both paths and check that the selected button index from Set_But_Selected, and the mode passed to the UI enable methods, are the same as before.